The app still builds against the old UI kit namespace, CASIO_UI_Kit, and uses its Casio-prefixed types. The kit now lives under DORDARIO_UI_Kit, with the same types carrying a Dordario prefix. Until every consumer follows, the app will not compile against the current kit. The loading overlay, the AM/PM selection overlay, the watch-hand adjustment view and the shared style helpers all need to use the new names. The goal is a pure rename: overlays, labels, buttons, themes and styles must look and behave exactly as they do today.

LoadingOverlay imports CASIO_UI_Kit and implements ICasioOverlay explicitly. That covers IsCancelAtPop, OnCancel, Show and SendBackButtonPressed. It builds a CasioLabel for the "please wait" text and keeps a CasioNavigationPage in mNavigation. Sibling files follow the same pattern. SelectMeridiemOverlay implements the overlay interface and reads an ICasioTheme. It builds CasioSeparator, CasioRadioGroupContainer and CasioShapeView instances. The watch view builds CasioImage and CasioImageButton instances, and the style helpers target CasioLabel and take an ICasioTheme. Once the kit changes its namespace and prefix, all of these references stop resolving.

I'm doing a mechanical rename: swap the using directive to DORDARIO_UI_Kit and replace each Casio-prefixed kit type with its Dordario counterpart. I'm not adding type aliases or a compatibility shim. A leftover alias would hide stale references and keep two names alive. The explicit interface implementations must be renamed to IDordarioOverlay.Show and so on. An explicit implementation naming an interface that no longer exists is a compile error, not a silent behaviour change. The Show signature also changes its parameter type to DordarioNavigationPage, so it must match the renamed interface exactly. I'll rename the "CasioOverlay" region label too, so searches don't turn up stale hits. I'll leave the method bodies alone, including the order in which OnCancel re-enables input before clearing references.

Only kit identifiers should change. AutomationId strings such as "ATLabel_Wait" and "ATRadio_AM" stay as they are, because UI tests depend on them. Image sources such as "qx_mj8_zure_am" and "cmn_zure_btn1" stay too, along with sizes and layout bounds. I also need to leave SyraZo, EvtaBex and the AnimWaveView/WatchView types untouched. Other files probably reference the kit as well, such as the navigation page host, App.Model.AppTheme's return type, and any XAML namespace declarations. These still need a project-wide search for "Casio" to catch leftovers.

For verification, a clean build is the main check. Beyond that, a smoke test should show the loading overlay and confirm it swallows the back button and cancels on pop. It should also open the meridiem overlay and confirm that the AM and PM radios still map to the right finish codes. UI tests that look up elements by AutomationId should pass unchanged.